This measures API file imports several namespaces it probably no longer uses: the SOR, SR4 and SRV3 measure namespaces, PMMeasures and Factories. The clutter hides what the file really depends on. Only the imports the code actually needs should remain, with no change in behaviour.

The file in Ralsanex.Fip.Api.Measures opens with imports for Ralsanex.Fip.Measures.SOR, .SR4, .SRV3, Ralsanex.Fip.PMMeasures and Ralsanex.Fip.Factories, next to the Models, Kernos.Optical, Mvvm and Extensions namespaces. As far as I can tell the body no longer names any type from those five, so they are leftovers. The surrounding work also trims stale imports in other files, so this fits that cleanup. I'd rather drop them by hand than run a blanket "remove unused usings" over the whole project, which could touch files the other work doesn't need to touch.

The risky case is extension methods. An import can be needed only for an extension call, which doesn't show up as a type name. I still need to check that nothing in the file calls an extension method defined in those five namespaces. Ralsanex.Fip.Extensions and the Models namespaces stay as they are. Since behaviour should not change, the main check is that the project still builds and the existing measure tests still pass. No new test is needed for this file.